The neighbour-expansion loop in the A* search of WorldPathSearch uses placeholder local names: _t for the candidate node, _t2 for the tentative path cost, and _t2_index and _t3_index for where that neighbour sits in the open and closed lists. Anyone reading or debugging the pathfinder has to work out what each one holds. Please give these locals descriptive names so the loop reads as the algorithm it is. Pathfinding behaviour must stay exactly the same.

Inside the loop over _neighbours, the code builds a PathNode called _t for each neighbour and skips water tiles. It then computes _t2 as the current tile's G plus the distance from the current tile's owner to the neighbour. It searches openedTiles and closedTiles by owner ID, storing the hits in _t2_index and _t3_index. If either list already holds that tile with a G no greater than _t2, it skips the neighbour. Otherwise it sets parent, G, H and F on _t, adds _t to openedTiles and sorts by F. The logic is fine. The trouble is only that _t2 looks like a sibling of _t when it is actually a cost, and _t2_index suggests an index tied to _t2 when it is a position in the open list.

I'm renaming _t to _node, _t2 to _cost, _t2_index to _openIndex and _t3_index to _closedIndex. These names match the roles the comments already describe, and they keep the underscore-prefixed local style the file uses. I'm deliberately leaving the rest alone, even though the code invites more work. I'm not replacing the linear ID scans with a lookup, not creating the node only after the water check, and not touching the sort-on-every-add. Any of those would change behaviour or performance, and this should be a pure rename that is trivial to review.

Every change stays inside this method, and all four names are locals, so nothing else needs updating. No comparison, condition or loop bound changes, including the <= checks against _cost. A test comparing the paths returned before and after on a fixed map would confirm identical output. Any existing pathfinding tests should pass unchanged.